Clients that talk to the tuning service cannot reach the speed optimizer (ISO). They cannot read its proposed values, turn it on, check whether it is on, or turn it off. Today the engine has this, but nothing passes it to clients. The optimizer should be reachable through the service, and turning it off should be able to bring back the values from before it was turned on.

The service contract ends with RefreshActiveValuesFromHardwareAccess and has no operations for the speed optimizer. The server-side tuning object already seems to have GetSpeedOptimizerValues, PerformSpeedOptimization and TurnOffSpeedOptimization. So the gap is only at the WCF boundary. I'll add three OperationContract methods. IsoType goes over the wire as an int, and the result comes back as an int that stands for SPEED_OPTIMIZER_RESULT. That keeps the enums out of the data contract. Proposals come back as List<XtuTuningProposal>, matching the other operations.

The server implementation has to cast the int back to IsoType. It maps each proposal's ControlId and ProposedValue, and passes clientToken along for the state-changing calls. The check-only flag lets a client ask whether ISO is on without turning it on. The restorePreviousSettings flag covers the opt-in restore.

On the client side, TuningLibrary builds its state methods on these calls. Before turning ISO on from off, it saves the active values as a hidden profile. That way a restore survives even when the server's memory does not.

A test should use the direct-mode client on the simulated platform with an ISO record loaded. It should check that ISO starts off, that turning it on applies the record's values, and that turning it off puts back the values from before.